The integration tests each wait for background work in their own way. Some hand-roll a loop that polls an endpoint or the store with short delays, and one test class keeps a private waiting helper. The loops differ in how long they wait and what they return, which makes the tests noisy and uneven. I want one shared way for any test to wait until a condition holds on fetched data. I also want the library tests trimmed of checks that pad them without adding coverage, so the suite stays readable and quick.

In the history test, I currently poll /api/library/history up to 50 times, 50 ms apart, while the array is empty, and then fetch the history again to read the first entry. That means one request more than needed, and a timeout passes silently into an index failure. ServicesTests has its own private Until that polls /api/player up to 100 times. PlayerRulesTests polls the store through another helper. Three shapes of the same idea is the root of the mess.

I'll put a single static helper on the Jukebox fixture. It takes an async fetch and a predicate and returns the last value it fetched. The caller indexes that result directly instead of asking again. Taking a Func returning a Task is what lets the same helper wrap HTTP calls and synchronous store reads, the latter through Task.FromResult. I prefer that to keeping an overload per source. Once every caller has moved over, the private Until in ServicesTests can go. On timeout, the helper should hand back the last value rather than throw, so each test's own assertion reports what went wrong.

The playlist test also checks that playing past a threshold puts a synthesized Top 100 first in /api/playlists. It needs an output claim, a progress report and a wait on store.TopPlayed(). That is a separate behaviour tucked into a playlist-queueing test, so I'm dropping it. I still need to check whether store is used anywhere else in that method, and whether Top 100 ordering is covered elsewhere or needs its own focused test. What the remaining tests should pin down is unchanged: the history entry's trackId, addedBy and auto values, and the forbidden add with party mode on.